When several image-processing flows finish pieces at the same time, the result images can come out wrong, or the process can fail. This happens because each flow's detect thread draws the ROI overlay and result text onto its own image copy concurrently. It shows up under Mono, where GDI+ text drawing is not reliable across threads. Drawing the detection result onto the output image must work correctly when many flows run in parallel. Each saved or displayed result image should show its ROIs, result values and NG ids intact, and rendering must never take the application down.

RenderDetecionResult makes a fresh 24-bit bitmap, then opens a Graphics on it and creates a Font. It copies the source image in, turns on antialiasing and walks the finished tools. For each tool it takes the colour from Color4NG or Color4OK. Depending on the OK/NG flags, it draws each ROI as a rotated rectangle, using Save, TranslateTransform, RotateTransform and Restore. Also depending on those flags, it writes the tool id and its output values with DrawString below the first ROI's bounding box, or at (2,2) when there is no ROI. If displayResultAlgorithmIds is set and any tool is NG, it writes "NG: " plus the NG ids at the project's configured location, or at (10,10) when none is configured. Every object here is local to the call. That looks thread-independent, but it is not under Mono.

The cause is that GDI+ under Mono, via libgdiplus with its font and text-layout backend, is not safe when several threads draw text at once. The flows finish on their own detect threads. So two or more calls to this method can be inside DrawString together, and the only defence against that is mutual exclusion across the whole process. Per-call Graphics and Font objects do not help, because the shared state sits below the managed layer.

I could lock only around the DrawString calls, and that would keep the critical section smaller. But the Font constructor, Graphics.FromImage and the transform calls touch the same native library. I can't be confident which of those are safe, and rendering one overlay is cheap next to detection itself. So I will wrap the whole using block, from Graphics creation to disposal, in one lock on a private static readonly object. It has to be static because the problem is process-wide, not per-writer. I'll still allocate the empty bitmap and collect the tool list outside the lock, since that work needs no Graphics. The drawing logic inside stays exactly as it is; it only moves one level deeper.

Edge cases: a null tool collection still becomes an empty array, and tools that aren't finished are still skipped. One point needs care: the lock must not be held while anything waits on another flow, or flows could deadlock. The body only reads settings and the current project's setting, so it looks fine. Still, LoadSetting should be checked to confirm it takes no lock that a flow thread might hold while calling into rendering.

Nearby concurrency problems get fixed in the same pass. DetectionOutputWriter gets its own lock around WritePlc, because pieces finishing together share one PLC connection. In the Lua process-variable tree, the per-sequence root node has to be in the dictionary before GetOrAdd publishes it. Otherwise other threads could see a tree with no root, and a losing TryAdd would leave two trees. The test tool also moves from a hand-written bar-width tool to the real Distance4Line2LineSpecial plug-in, loaded through the plugin manager, so that real tools with canvas ROIs are exercised.

A test should run several flows at once on images whose bar widths give both OK and NG results. It should check that no exception escapes and that each rendered image has the right size and 24-bit format. It should also confirm that NG pixels in the NG colour show up only where expected. A second check should confirm that the PLC writes don't interleave and that every flow's Lua variables share a single root.